When a table is imported with update, product descriptions longer than 80 characters are cut or may be rejected. A plain table import keeps up to 200. The update path should keep the whole description, up to the 200 characters NOME holds, so the two import routes store the same data.

In the update import, the @NOME parameter is a Windows1252 VarChar with Size set to 80. The existing comment already admits that ImportarTabela allows 200 for the same column and that longer descriptions may be rejected or cut, depending on the provider and the procedure. The provider cuts the value to Size, so anything past 80 characters is lost. The fix is to set Size to 200 to match the column and ImportarTabela. I don't want to truncate in code or leave Size unset, because the two import paths should stay alike. The comment has to be rewritten to describe this.

For the test, I'll make the existing update-import case use a 120-character description. That is above the old limit and below the column's. It imports the file, runs ImportarTabelaComAtualizacao twice, and then checks that NOME in TABELA_PRODUTO equals the full 120 characters. The price assertions stay unchanged.